Several client requests still run over the old protocol or have no symmetric message code: ad verification and ad completion, daily sign-in, first-charge reward, map end, dungeon hero position, career transfer, grade race rank, and the tower, special training, travel event and trial battle features. The client needs symmetric codes for all of them so the new windows and packets can talk to the server.

SymmetricEnum currently ends at PlatformLogin. MessageBridge still builds ads packets through mNCodePool keyed by NetCode_C, so nothing can be keyed or registered symmetrically for those features. I'm moving the ads client requests to SymmetricPacket classes pooled in mC2S_CodePool. The tower window registers a handler on SymmetricEnum.PullTowerInfo and sends C2S_PullTowerInfo. Each of these needs an enum member, and packet NetCode properties cast those members to short.

I append the new members after PlatformLogin rather than inserting them. That keeps every existing value unchanged, since the server probably numbers messages by position. Adding a trailing comma to PlatformLogin is the only edit to the existing entries. I keep the spelling AdsPlayVetify because it matches the existing method and packet names. The server's enum order needs a look, to confirm these members line up with it.

A test should check that old members keep their values. It should also check that each new packet's NetCode equals the value the server expects.